The in-class test window talks to the class over MQTT, but it builds the class topics from the static `SysInfoData.m_currentclassid`. The current class id is now kept on the `SysInfoData.m_staticsysinfodata` instance as a string. Other code, such as the `"0"` no-class check and the `"-1001"` check, already reads it from there. These messages therefore probably go to the wrong class topic, or the window no longer builds:

- closing the question
- sending a question
- listen-carefully
- collecting papers

Every class-topic message from this window should reach the class that is actually in progress.

This window addresses the class by concatenating a topic prefix, either `SysInfoData.t_information` or `SysInfoData.t_ContralControlRedrect`, with `SysInfoData.m_currentclassid` read as a static member. It does this in several places:

- the close sequence that runs after `ResetData()` and before `ClearRestoreMessage()`
- the second close block further down, next to hiding `m_resetbtn` and `m_ContinueSelectQuestion`
- the listen-carefully branch that resets `m_listencarefully` to "0"
- the group, class-wide and single-student question sends
- `CollectPapers`

Teacher-addressed messages go to `SysInfoData.m_currenttearchid`, which is also static.

Elsewhere the code treats the class id as an instance field of the singleton, `SysInfoData.m_staticsysinfodata.m_currentclassid`. It compares that field against string literals like `"0"` and `"-1001"`. So the live class id sits on the instance and is a string. The static member this window reads is probably either gone or no longer kept current. Either way, class topics built here would not match what students and the controller subscribe to. Close, question, listen-carefully and collect-papers messages would then miss the class entirely, even though the teacher topic still receives them.

The fix is to read the class id from the same place as the rest of the code: `SysInfoData.m_staticsysinfodata.m_currentclassid` at every class-topic site. I considered two alternatives: keeping a static mirror in sync, or adding a helper that builds the class topic. A mirror just recreates the chance of two values drifting apart. A helper would be a larger refactor than this needs. Since the field is a string now, concatenating it with the topic prefix produces the same kind of topic string as before, with no conversion.

I am leaving the `m_currenttearchid` uses as they are. Nothing here shows that the teacher id moved. I still need to check whether it lives on the instance too. If it does, it needs the same treatment, and that is a separate question.

Edge cases:
- The ordering of the close sequence must stay exactly as it is: three close messages, then `ClearRestoreMessage`. The comment depends on that, so reconnecting students don't get the old question.
- In the group send, messages still go to each group id, then to the control-redirect class topic, then to the teacher.
- In the class-wide send, the information and control-redirect class topics both get the same `str`.
- If the class id is "0" (no class) or "-1001", the topic is simply built from that string. Other windows guard against those values. This window doesn't appear to, and I'm not adding a guard as part of this change.

Other files have to move along with this one. Anything still reading the static class id, or comparing the class id or `m_broadcastmark` against integers, needs updating to the string form. I should search the whole project for remaining `SysInfoData.m_currentclassid` references.

A test should set a known class id on `m_staticsysinfodata` and capture what `SendMsgToTopic` receives. It should assert that each path addresses `t_information` plus that id and/or `t_ContralControlRedrect` plus that id:

- both close paths
- the three send types (0, 1 and 2)
- listen-carefully
- `CollectPapers`

For the close paths, it should also check that `ClearRestoreMessage` comes after the close messages.